In the language base-page settings dialog, the Save button is wired to the close handler. Clicking Save probably closes the dialog without storing the entered base page names and language choices. Save should save, and the Canadian row's title button should be tied to its expected handler.

In the designer code, _buttonSave.Click is subscribed to _buttonClose_Click. Save therefore runs whatever Close does, which is probably just dismissing the form, so the user's edits to the per-language checkboxes and base page name text boxes are likely never copied back to the parent dialog. The fix is to point it at _buttonSave_Click. I still need to check that this handler exists in the code-behind and really writes createLanguagePages and basePageNamesForLanguages back. It should use the same per-language indexes the load code uses. Otherwise the wiring compiles but saves to the wrong slots, or does nothing.

_CanadianButton1 is bound to _CanadianButton1_Click_1. That "_1" suffix is the kind of name the designer makes when a handler name is already taken. I'll rebind it to _CanadianButton1_Click. Then I'll confirm that handler opens BasePageTitleDialog with the Canadian index, and remove or merge the stray duplicate so it doesn't linger. A test should open the dialog, change a name and checkbox, press Save, and check the parent's arrays. It should also check that Cancel leaves them unchanged.